When messages are replayed or simulated into the message flow, their height is measured on the raw text, which still contains the « and » engine markers. The final displayed text has those markers stripped. The height can then differ from what the live message path produces, and the layout comes out wrong. Simulated messages should be sized exactly as real ones are.

Right now this method builds the skin name and calls m_creator.LightCreate with the unstripped text to get a height and an offset. Only after that does it replace '«' and '»' with spaces and trim the result. The existing comment says outright that this is unlike InternalAddMessage. So the height and offset passed to m_flow.SimulateAddObject are computed from a string that differs from the text stored with them. The stray markers, and the leading or trailing space the trim would remove, can change the wrapping and therefore the measured height.

The simplest fix is to move the stripping ahead of the LightCreate call and update the comment to say the measurement now matches InternalAddMessage. I'd rather reorder than strip a second copy, because the measured text and the stored text then stay the same string. A test should check that a message containing guillemets gets the same simulated height as the same message added through the normal path.